The local variable names in the multivariate sampling code mislead readers. In the samples-based initializer, the id shared by every element's draw is called as if it were a per-step id. In the multivariate t routine, the value 1/idof is named as a scale factor although it is the degrees of freedom, and the chi-squared uncertain number is named as if it were a distribution object. These names should say what the values are, so the joint-sampling and t-scaling logic is easy to check. Behaviour must not change.

In the routine that builds an array from samples, every element's RandomChoicesFromSamples is built with the same InputId. That id is the given id when one is passed, otherwise a fresh one, and the comment explains that sharing it keeps the draws paired row by row. Calling it stepId suggests it changes per element or per step, which is the opposite of its role. seedId is a better fit, because it is the one common source that all elements draw from. The per-element indId stays as it is.

In the multivariate t routine, sf holds 1d / idof, and its integer truncation is passed to ChiSquaredDistribution, so it is the degrees of freedom. The comment right there says so. Then sf / chiSqrDist goes under the square root to form the shared scale coefficient. Calling 1/idof a scale factor blurs it with coeff, which is the real scale factor. I am renaming it dof. chiSqrDist is an UncNumber, not a Distribution, and it sits next to chiSqrDistr, which is the Distribution. That near-identical pair invites mix-ups, so the UncNumber becomes chiSqr. I am leaving the (int) truncation alone. It is existing behaviour and the comment documents it.

All of these are locals, so nothing outside these methods has to change. The replacements must not collide with other names in scope; dof and chiSqr do not appear elsewhere in these methods. Existing tests should pass as they are. A test worth keeping in place checks that the samples-based elements stay correlated and that the t-distributed elements share one scale draw, since those are the facts the new names are meant to make clear.